The localization test that switches the app language from German to English is flaky. After the switch it waits only for the next snapshot, and that snapshot may come from a cycle that began under German, so the formatted values do not always match. The test also checks only sensors whose id ends in "load". It should pass reliably and check every sensor's value text in English formatting with its own unit.

Right now, after `LocalizationService.Apply(AppLanguage.English)`, the test grabs `monitoring.LastSnapshot` and spins until the reference changes. It then runs the dispatcher jobs and compares value text for readings whose `SensorId` ends with "load", appending a hard-coded " %". The race is that the monitoring loop may already be partway through a cycle that began while German was active. That cycle's snapshot counts as "changed" even though it was produced, at least in part, before the switch. I also suspect the loop keeps going after the wait, so `LastSnapshot` can change between `RunJobs` and the assertions.

To fix it I will subscribe to `SnapshotUpdated` and count updates with `Interlocked`, then wait until the count reaches at least 2. The second update has to come from a cycle that started after the switch. After that I call `SetMonitoringEnabled(false)` so the snapshot and the UI state stay fixed while I drain the dispatcher. I considered waiting on a longer delay instead, but that would still be timing-based and flaky. The check then goes over all of `snapshot.Sensors`. It finds each one's reading with `Single` and expects the value formatted as "0.#" in en-US followed by a space and `sensor.Unit`. That covers non-percent units too.